Several search boxes build DataView row filters from typed text, and each form carries its own copy of the routine that makes quotes and wildcard characters match literally. The copies differ slightly in form. All these searches should share one consistent behaviour that is maintained in one place.

Today the year-invoice search trims txtYrInvSrch.Text, passes it through a private EscapeLikeValue and then doubles single quotes. EscapeLikeValue wraps each of '[', ']', '*' and '%' in brackets. Other forms have near-identical copies, under the names EscapeLikeValue or LikeText. Some double the quotes before bracketing and some after. Because a quote is never bracketed, the two orders give the same result. Still, the same small routine is written out many times, and any fix would have to be repeated in each copy.

I'll add one static GlobalClass.EscapeFilterValue that doubles quotes and brackets the four pattern characters. Each call site then passes the trimmed text straight in, and the private copies go away. The existing comment about doubled quotes stays true only if the helper really doubles them, so that must be part of it. The remaining callers that are not in front of me still need a look. A test should pin the exact output: O'[a]* becomes O''[[]a[]][*], an empty string stays empty, and ordinary text passes through unchanged.